The required-items window marks the wrong slots. Once one required item is short or missing, every item listed after it is also drawn as unavailable, even when the player has enough. This makes it hard to see what is actually lacking. Separately, items limited only by a maximum level still appear for players at or above that level. I want each slot to show its own status, the confirm action to stay blocked if any item is short, and max-level-only items hidden once the player has outgrown them.

The loop over requiredItems uses one isOk flag for two jobs. It marks the window as unconfirmable, and its negation is also passed to GuiItemSlotElement.PlayerItem as the per-slot "missing" state. Because nothing sets it back to true between iterations, the first short item (a zero count, too little usage left on a single usable item, or a count below itemPrice.count) turns it false. Every later slot then inherits that state and is drawn as missing.

I'll add a per-iteration flag, itemOk. It starts true for each item, and every check that currently clears isOk, including the rule that a zero count always blocks, will clear itemOk instead. The slot is drawn with ! itemOk, and after drawing I fold it back with isOk = isOk && itemOk. That keeps the window-level result the same: it is false if any item fails, and it never comes back to true. I prefer this to resetting isOk inside the loop, which would lose earlier failures and could let confirmation through. Items skipped by the level filter hit continue before the fold, so they still don't affect isOk.

The level filter currently tests minLevel != 0 twice. An item with minLevel 0 and a non-zero maxLevel therefore never enters the range check and is shown at every level. Changing the second test to maxLevel != 0 makes those items drop out once the player's level reaches maxLevel. A test should cover three things. A list with a failing item followed by a sufficient one should draw only the first as missing and still block confirmation. A list where everything suffices should leave confirmation enabled. A max-level-only item should be hidden for a player at or above that level.